When a deep link such as one for topics or a settings section launches the app cold, the hub opens but its pager stays on the first tab instead of the page the link asked for. Links should land on the requested tab whether the app is already running or just starting. A link should run only once, so recreating the activity must not replay it.

Today the navigation service asks the freshly created fragment to handle the navigation. A brand-new hub has no pages yet, so the call probably fails and nothing remembers the target. HubFragmentAdapter then binds to the ViewPager, which starts at item zero, and it never consults the hub's CurrentPage. On the navigation side I will wait for the hub's first PagesUpdated and set CurrentPage to the matching page type. The adapter still has to move the pager once it is attached. The natural hook is FinishUpdate, which runs after the pager has taken the adapter. I post SetCurrentItem to the main looper rather than calling it inline, because switching items during the pager's own populate pass is risky. An attached flag limits this to the first pass, so later updates do not drag the user back. If the index is zero or missing (less than or equal to zero), I skip it.

ChromeActivity has to stop re-reading the intent when there is saved state, otherwise recreation replays the link. Tests should cover a cold launch to the topics and settings sections, and a warm link while running. They should check that a link with no page leaves the first tab selected, and that recreating the activity after the user has moved away keeps Explore selected.